The version number "1.3.0" is typed out by hand in many places: the tray menu, the "up to date" balloon, the settings info line, the startup log, the MCP server info, the updater's user agent and the update comparison. A release can easily leave one of them stale. In particular, a stale value in the update comparison makes the app keep offering updates it already has, or skip real ones. The version should come from one place.

Right now each spot formats its own literal "1.3.0". The tray context menu has a disabled "Version 1.3.0" item. SearchUpdate's manual branch shows a balloon saying "Du hast die neueste Version (1.3.0)." Other places repeat the literal too: the settings Info section, the "Gestartet" log line, the serverInfo reply, the WebClient user agent, and the check `new Version(info.Version) > new Version("1.3.0")`. A bump that misses the comparison breaks update detection silently. I route every one of these through `Cfg.Version` so a release touches one value. I still need to confirm that it holds a plain dotted string that `System.Version` can parse.

Reading the version from the assembly metadata is an option, but it is probably not kept in sync here. A config constant is simpler and matches how the other code already reaches into `Cfg`. These are string concatenations, so the output text stays byte-for-byte the same while the value is "1.3.0". A test should check that the update check returns null for an equal version and returns the info object for a strictly higher one.